The FPS counter tints its text by changing the colour on the text's material. That material is probably shared by other texts, so they change colour along with the counter. Only the counter's own text should turn red, yellow or green.

Today the fps script sets guiText.material.color to red below 10 FPS, yellow below 30 and green otherwise. The material is most likely a shared font material, so writing to it recolours every text that uses it, not just the counter. The text component has its own color property, and the clean fix is to set that in all three branches. A per-instance material copy would isolate the counter too, but it adds more machinery than a colour change needs. The thresholds and the strict less-than comparisons stay as they are.

Anything that reads the counter's colour has to follow the change. The Program class works out a "red/yellow/green" label for its state dump from t.material.color, so it should read t.color instead. In the tests, the red and yellow checks should look at licznik.color. The green check should also assert that licznik.material.color is still default(Color), which pins down that the shared material is never touched.